In the checkout view model, two calls that sync the buyer ("người đặt vé") details with the server assign their awaited result to a local `rs` that is never read. This causes unused-variable warnings and suggests the result matters when it does not. Clean this up without changing behaviour.

Two spots capture a result into `rs` and never use it. The first is where a saved buyer entry with a positive Id is synced through `UpdateThongTinNguoiDatVeByUserAsync`. The second is where an entry is deleted through `DeleteThongTinNguoiDatVeByIDAsync` when a user name is set and the Id is above zero. The comments already say the delete result is not checked and that local removal goes ahead either way. So the local only creates an unused-variable warning and misleads the reader. I'll drop the variable and just await the call. Awaiting still keeps the ordering, and any exception still propagates as before. Discarding with `_ =` would also work, but a plain await is clearer.

I am not adding result checks. That would change behaviour, and the comments describe the current intent. A similar cleanup in another view model folds `res` directly into the id assignment, because those results are used. Here they are not. No test change is needed beyond confirming that the sync and delete paths still await and behave the same.